The KPI grid control sets each column's style and format from its field's data type. It still reads those data types through `Field.DataTypes`. The rest of the project is moving to a single shared `IField` interface in the WelvoVia namespace, so this control needs to follow. Grids should keep the same column styles as today:

- date and date-time pickers
- URL links
- right-aligned numbers and currency
- multi-line text
- checkboxes

This matters because the control has to build against the unified field interface, and a mismatch would stop the project from compiling.

Right now `UltraAQKPI` switches on `columnField.DataType` and compares it against members of `Field.DataTypes`: Date, DateTime, Link, Number, DecimalNumber, Currency, Text and Bool. Elsewhere the data-type enum is now referenced as `WelvoVia.IField.DataTypes`. For example, `DynamicACTField` construction uses that path, `ACTField` now returns and implements `WelvoVia.IField`, and `CustomSubEntityInfo` now returns it. The `Field.DataTypes` qualifier in this control no longer lines up with that. It probably fails to resolve, or points at a different enum than the one `columnField.DataType` returns.

The smallest fix is to keep the `Select Case` exactly as it is and change only the enum qualifier to `IField.DataTypes` on each `Case`. I considered restructuring, for example mapping data types to styles through a lookup table. That would mix a refactor into a namespace migration and risk changing behaviour.

Every branch body stays the same. Number keeps the Integer style with right alignment and the "#,##0" format. DecimalNumber stays Double and right-aligned. The Currency branch still builds its format from `NumberFormatInfo.CurrentInfo` and only handles patterns 0 to 3. Text stays multi-line. Bool stays a checkbox. Any type with no `Case`, such as String or Time, still falls through with the default left-aligned header.

I still need to check the file's imports so that a bare `IField` resolves to the WelvoVia interface and not `Act.Framework.IField`. The risk is that a namespace conflict silently picks a different enum.

A test should bind a grid with one field of each data type and assert each column's Style, TextHAlign and Format. This confirms the mapping is unchanged after the switch to the shared enum.